Switching weapons in the middle of the staff's Supreme leaves the fighter with super armor and locked facing that carry over to the new weapon. Cutting the Supreme short by a swap should free the fighter completely, with no leftover armor or facing lock.

The staff's Supreme has an interrupt path: it resets awPhase, calls SupLand and then EndSupremeState. After a weapon swap, though, the owner Fighter still has superArmor and lockFacing set. My guess is that EndSupremeState and SupLand only tidy up the weapon's own state, or they depend on the normal landing flow to clear the owner's flags, and the swap bypasses that flow. I'll check EndSupremeState before assuming either. The simplest fix is to clear owner.superArmor and owner.lockFacing in that interrupt path, with a null check on owner because a weapon being detached may no longer have one. I want the cleanup inside the staff's interrupt itself, not added to SwitchWeapon in general. SwitchWeapon can't tell which flags the old weapon set, and a blanket reset there could wipe state that something else legitimately owns.

For the test, I start a bot duel with p1Weapon 5 and seed Random. I check the fighter holds a Staff, trigger TrySupreme, and run 60 frames. Then I assert both lockFacing and superArmor are true, so the test fails if the Supreme never started. After that I call SwitchWeapon(3), run 10 frames, and assert both flags are false.